The per-car and per-driver summary builder in the Supercars race analysis is wasteful and hard to read. It recomputes the sustained-pace and top-25% figures several times for the same lap list. It computes the in-lap and out-lap loss averages twice each. Stint degradation also uses its own private least-squares helper, when the shared statistics code is meant to be the single home for that kind of math. Please tidy this up so each value is computed once and the shared statistics code is used. Every reported number must stay exactly the same.

In the car summary, the object initializer calls Sustained(green) twice, once for Sust and again inside SustDelta. It calls Top25(green) three times, for Top25, Top25Delta and Fast25. The per-driver block does the same with dg: Sustained(dg) twice and Top25(dg) three times. It also averages ins by InLoss for both InLoss and KpiIn, and averages outs by OutLoss for both OutLoss and KpiOut. These are pure functions of lists that do not change inside the initializer, so every repeat gives the same result and only costs time. The repeats also let the copies drift apart if someone later edits one and misses the others.

My fix is to compute each value into a local just before its initializer. For the car I'll use sust and top25 next to costs and lanes. For each driver I'll use dSust, dTop25, inLossAvg and outLossAvg. Then I point every use at the local. I'll keep the delta expressions exactly as they are, including their odd differences: the car's SustDelta is guarded on medByLap.Count > 0, while its Top25Delta and both driver deltas are guarded on median > 0. Aligning those guards would change behaviour, and that belongs in a separate change. Nullable subtraction still passes null through when either side is null, because it is the same expression on a stored value. I'll leave the inline Slow25 computation and the KpiEntry query alone, since each is computed only once.

The second issue is the private Slope(List<double> ys) at the bottom of the class. It fits a least-squares line against x = 0..n-1 and returns 0 if the x spread is zero. The stint builder is its only caller. I'll replace the call with Stats.Slope, passing an explicit x series built from Enumerable.Range(0, g.Count) cast to double, plus g as y, and then delete the private helper. Keeping a separate helper that only handles implicit indices would repeat the shared routine. I still need to check that Stats.Slope takes (x list, y list) in that order and computes the ordinary least-squares slope with centred sums. If its argument order or formula differed, degradation would silently change sign or size.

On edge cases: the call only happens when g.Count >= 5, so the x values always have a spread and the old den > 0 fallback never fired on this path. How Stats.Slope handles a degenerate input therefore doesn't matter here. Floating-point summation order could differ slightly from the old loop if Stats.Slope sums differently, for example uncentred sums against centred ones. That could shift the last few bits of Deg, and so AvgDeg. That is worth checking, because exact equality is the goal.

Nothing else in the file should need to change. Sustained, Top25 and Traffic keep their signatures, and the object shapes of CarSummary, ScDriver and ScStint stay the same. The build will also confirm that nothing else calls the removed Slope.

For tests, I want a fixture race run through the analysis before and after, asserting that Sust, SustDelta, Top25, Top25Delta and Fast25 match per car and per driver. InLoss must equal KpiIn, and OutLoss must equal KpiOut. I'd add a focused stint test with a known linear lap series of at least five green laps, to pin Deg to the expected slope. A four-lap stint should still give null Deg.